When the world map clears or tears down its location entries, the pooled location objects go back through the generic collect path. That path is not the right one for Unity objects. The entries should be returned in a way that handles Unity objects properly, so reused instances come back in a clean state.

Today the world map's clearing method and its destroy handling both run locations.ForEach and hand each entry to pool.CollectToPool. Locations come from locationPrefab and are Unity components, and the comments say the returned instances are reused on the next MakeLocations. The pool probably has a separate entry point for Unity objects that handles what such instances need when they are parked. The generic call most likely skips that step, or treats them like plain objects. I will switch both call sites to CollectUnityObjectToPool rather than adding special handling here, so the pool keeps ownership of that logic.

The destroy path still only runs when not quitting and when pool is non-null, and UnregisterPrefab still follows the collection. Other callers that pool Unity objects probably need the same switch, and I should check that. A test should confirm that locations cleared and then rebuilt by MakeLocations come back from the pool usable and not left in stale state.